Story s7601 ("Provisions") goes nowhere after its first node. Once the player buys a potion from the trader the story moves to its second node, but nothing follows: the knight has nothing new to say, the barkeeper never appears to trade a potion for meat, and the third node gives nobody a talk. Many scenario commands that no talk uses have also never been run in the game. When a talk opens the party settings page, the talk does not wait for the page to close. The story should play through, and those commands should have end-to-end tests.

Right now s7601_001 is the only node of s7601 with situation actors: the barkeeper gets s01_barkeeper. The next two nodes, s7601_002 "Find meat" and s7601_003 "Provided", hand out no scenario labels. So after the potion moves the story on, the knight loses the bar's talk and gets nothing to replace it. I'm giving both later nodes a knight label and a barkeeper label. At s7601_002 the knight gets s7601_barkeeper, which calls the barkeeper over and lets him talk. At s7601_003 the knight gets s01_barkeeper back. The barkeeper gets s7601_trade at both nodes.

Some runtime code has to change for these talks to work, and I'll verify each fix in the running game rather than only in unit code. ScenarioCommandPartySettingPage pauses the player and awaits OpenPage<PartySettingPage>() without asking it to wait. The await probably returns as soon as the page opens, so the talk resumes underneath the page. It needs to wait until the page is left. FigureScenarioActor and FigureAnimator don't subscribe to the view model's OnScenarioCommand. That means walk, fade-out and idle commands aimed at an actor probably reach nothing, and both classes need to subscribe. To exercise commands that no real talk uses, I'm adding a test story, sto9999. It is never started, but it declares a merchant and a cook, and its sc9999_commands label can be played from the debug menu's シナリオ再生テスト.

I'm testing through gamepad presses and the debug menu, not by calling the command handlers directly. The bugs live in the wiring between the scenario player, the view models, the figures and the UI pages, and a direct call would skip all of that. Where a result can't be seen on screen, I read the console log. Each command writes an identifying line, such as ScenarioCommandWalkFadein Merchant or ScenarioCommandItemLott with its lott id. Effects on the world I assert on the figures themselves: a CanTalk status, an EffectGlow material on the body, a created figure with template 120001, ten more gold, and the merchant and cook both dead, meaning they have left the world.

The story test starts with AI off. It walks past the bar to the trader, buys one potion and checks that the node is s7601_002. Then the knight's talk should bring the barkeeper in with CanTalk set. One awkward case: when two talking figures stand close together, the nearer one answers. So I put the player a metre beyond the barkeeper, on the side away from the knight, and the other way round when I want the knight. After the player picks "A potion for meat", there should be no item 1003 left and the node should be s7601_003. The knight should then say the barkeeper's dungeon line again.

The barkeeper's trade talk needs its own checks. Choosing "Company" should open PartySettingPage while the scenario is still playing. Backing out should end the talk. "Provisions" should open the wares menu, showing 購入, and closing it should return to the talk's closing line.

The existing barkeeper test presses once and then expects the scenario to have stopped. With the reworked labels that talk probably has one more line to step through, so I'm adding a second press there rather than loosening the assertion. The press counts in the new tests are frame budgets, and I use Play.Until wherever the timing is uncertain.